Tab-name checks across the view models lowercase both sides of the comparison, including string literals that are already lowercase, such as "explore".ToLower(). This adds needless noise and work. The comparisons should stay case-insensitive on the current tab value but compare against plain lowercase literals.

In this file, the filter refresh and UpdateFiltersToServerFromLibraryView compare Config.ExploreCurrentTab.ToLower() against "explore".ToLower() and "library".ToLower(). The literals are already lowercase, so calling ToLower on them does nothing and only allocates a string on every check. Dropping that call keeps the behaviour identical: the runtime side is still lowercased, so tab values like "Explore" or "LIBRARY" still match. The null precondition noted in the comment also stays, because ToLower is still called on ExploreCurrentTab. I'm not switching to string.Equals with OrdinalIgnoreCase, which the code might seem to invite. The culture-sensitive lowercasing of the variable side stays as it is, and this cleanup should not change semantics.

The same pattern shows up in the sibling view models: the "themed" and "unzipped" path checks, the "YES".ToLower() flags, which become "yes", and an "inkpad".ToLower() argument. All of them get the same treatment. A test should pin down that mixed-case tab names still pick the explore or library branch.